The data-access method generator still derives from, and calls into, the Netron-named main class. The other method generators (business, web-service proxy, GUI) are moving to a common, neutrally named code-factory base at the same time. This one needs to follow so that all generators share the same base and helpers. Today it is the one left tied to the old class. The generated data-access source has to stay exactly as it is now: the doc comments, the method signature, the parameter-collection lines, the ExecuteNonQuery or ExecuteDataSet call, and the output-parameter assignments.

Today DataMethodsGenerator inherits from NetronCodeFactoryMain. Each helper and configuration value it uses is qualified with that class name: funGetParameters, funChangeSpaceByLowLine, funMakeFirstCharacterUpper, and the memConf identifiers (entity layer, function parameter, class function, class instance, class property, SP parameter). It also reads inherited state without qualification: storedProcedureDependencies, storedProcedureParameters, memStoredProcedure, proAllColumns and funGetColumns. The arrays and memStoredProcedure are filled by the funGetParameters call at the top, and proAllColumns is loaded by funGetColumns for each dependency table. Whether the method emits a non-query or a DataSet query depends on whether the procedure text contains "select".

The business, web-service proxy and GUI generators are being rebased onto CodeFactoryMain. This class has to move with them, or it becomes the only generator still bound to the Netron class. The work itself is mechanical. I change the base class to CodeFactoryMain and requalify every static reference from NetronCodeFactoryMain to CodeFactoryMain. That covers the summary, the param docs, the signature, the ParamCollection Add lines, the ExecuteNonQuery branch with its output assignments, and the ExecuteDataSet branch.

Because these members are inherited, I could drop the class-name prefixes altogether. I keep the explicit qualification anyway, for three reasons. It matches how the sibling generators are written. It keeps the edit to a one-for-one name swap that is easy to check. And it makes clear that these are static, shared configuration values rather than per-instance state. An alias or a thin Netron subclass would hide the move instead of completing it, so I rule that out too.

The risky part is membership. In the GUI generator, funSqlTypeToCSharpType has to become an explicit NetronCodeFactoryMain call. That suggests at least that helper does not live on the new base. Two things follow for this file. First, everything it uses unqualified (funGetColumns, proAllColumns, storedProcedureDependencies, storedProcedureParameters, memStoredProcedure) still needs checking to confirm it resolves on CodeFactoryMain. Second, the output-assignment section wraps non-string values in a Type.Parse(...) call. That code probably uses the SQL-to-C# type helper, and whether it compiles or needs the same Netron qualification still needs a look. I also need to confirm that funGetParameters on the new base fills the same shared fields. Otherwise the loops that divide array lengths by 4 and 5 will silently see empty data.

Some existing quirks stay as they are. Parameter matching compares names case-insensitively after removing the SP parameter prefix. A column name shared by two dependency tables produces one Add per table. proAllColumns is reloaded per dependency table. Multiple output assignments end up on one generated line. None of this is being fixed here, and the rename must not shift it.

A test should generate code for a few representative procedures and compare the text character for character against the current output. One procedure should have no "select" and at least one output parameter, to exercise ExecuteNonQuery and the assignment section including a non-string Parse. Another should contain "select", to exercise the DataSet return path and its returns doc. A third should depend on more than one table, to confirm per-table entity parameters and Add lines. The same check should run for the sibling generators, since all of them now depend on the same base.